The title animation in BattleTitleLayer uses a local named `d` in three tween callbacks to hold the scale applied to the logo, spark and base sprites. The name says nothing, so a reader has to work out from the arithmetic that it is a scale factor. I'd like these locals to have a descriptive name so the animation code reads clearly. This is part of a wider naming cleanup, and the behaviour must stay exactly the same.

Each of the three update delegates in BattleTitleLayer computes a float from `nowValue` and feeds it into both the x and y of `localScale`. In the logo fade-in it goes from 3 toward 1 (`3f - 2f * nowValue`). In the spark it goes from 1 toward 2 (`1f + 1f * nowValue`). In the closing fade it goes from 1 toward 1.5 (`1f + 0.5f * nowValue`) and is shared by TitleBase and TitleLoge. The comments already say "scale", but the variable `d` doesn't. So I'm renaming it to `scale` in all three places and leaving the formulas, colours and z component of 1f alone.

I thought about pulling the repeated `new Vector3(x, x, 1f)` into a helper. It's only four call sites, though, and the point is readability with no change in behaviour, so a plain rename keeps the change easy to review.

Each delegate has its own scope, so reusing `scale` in all three can't clash. I still need to check that no enclosing member called `scale` would be shadowed or cause a conflict. The same cleanup also touches other files, such as the misspelled `runWithDeray` coroutine and a `temp` TextMesh local in CutIn. Any callers of the renamed coroutine must be updated with it, or compilation breaks.

There's nothing new to test. A check of the title sequence should confirm the same scale curves: the logo settles at 1, the spark ends at 2, and the exit reaches 1.5.